The beach destination's tutorial windows can come up with labels that show something other than their text, probably a raw text key. Today the tests only check that the continue buttons exist, so this slips through. The windows should show readable wording, and the tests should catch it if they don't.

The beach test checks that GenericTutorialWindow and then BeachTutorialWindow each offer a ContinueButton, taps them, and checks the tutorial flags in the profile. It never looks at what the windows say. A window whose label still holds an STR_ key passes just as well as one showing real text. I want each window's Label checked against the opening of its wording: "Your travellers" for the generic window and "Drag tourists" for the beach window. I check a prefix rather than the whole sentence, so small wording edits won't break the test.

Checking these two windows only covers this screen. The same fault can sit in any label of any level, or in a GetText call in code. So in StartTests I'm also adding a sweep. It loads every level on a new profile and walks every BMTextMesh whose m_text starts with "STR_". It also scans the source for GetText("STR_…") calls. Each key found must resolve in TextManager. The missing keys themselves still need adding to the text table.